When I edit a customer and the save fails, or I back out partway through, the customer list still shows my unsaved changes as if they had been stored. The list should only reflect edits that actually reached the database.

Right now the save routine works directly on `this.selectedCustomer`, which is the same object held in `customerList` and shown in `dgCustomers`. Every field it sets along the way changes the listed customer immediately. So if a confirmation is declined, validation stops the save, or `updateCustomerToDB` returns false, the grid keeps the half-edited values. I'll shadow the field with a local clone taken at the start and make all edits on that copy. Only when the database update succeeds does the copy replace the original in `customerList`, and `this.selectedCustomer` then points to it. After that the existing rebind and reselect-by-id runs as before. The null case stays the same, because `?.Clone()` gives null and the existing null branch still handles it.

Using `MemberwiseClone` is enough because the copy keeps `customer_id` and so still updates the same row. It is a shallow copy, though. Any mutable reference fields on `Customer` would still be shared and still need a look. `customerList.IndexOf` depends on how `Customer` defines equality. If it returned -1, the indexer would throw, so that needs checking too. A test should show that a failed or cancelled save leaves the listed customer unchanged, and that a successful save replaces it and reselects it.